Several members of the checkers bitboard position have names that describe something other than what they return, and that makes the move generator and rule code hard to read and easy to misuse. A mask of empty squares is called "occupancy". A board hash is exposed as a count. Two flags that only say whether each side still has pieces read like capture or end-of-game checks. The node serialization helpers talk about squares. The king-move callback calls a plain king step a jump. I want every one of these renamed to match its meaning, with no change in behaviour.

Today `Occupancy` returns `~(LightPieces | DarkPieces)`, the empty squares, while `OccupiedSquares` right next to it returns the opposite. Callers in `SlidingMoveGenerator` even store it in a local called `occupancy` and pass it on as the empty mask. `Count()` returns `Bitboard32.HashBits(...)`, which is a hash, not a count. `HasMoreCaptures` is just `LightPieces != 0` and `IsTerminal` is `DarkPieces != 0`, and the `IBoard` doc comments already describe them as "Black still has pieces" and "White still has pieces". `ToSquare`/`FromSquare` wrap `NodeConverter.ToNode` and `GetUInt`, so they turn bits into a node and back. `RecordJump` is raised once per king and reachable square, so it is a king step, not a capture. In each case the name is wrong, the code is not.

So I rename the members and leave every body alone: `EmptySquares`, `GetHash`, `HasBlackPieces`/`HasWhitePieces`, `ToNode`/`FromNode`, `RecordKingStep`. Where promotion is appended it uses `BoardAction.Castle`, and that becomes `Promote`. `IsExhausted` and `HasMore` in the rule code get names that match their getters, though I still need to check those bodies before I choose. I could add new names and keep the old ones as aliases, but two names for one mask is exactly the confusion I am removing. Everything is internal, so a clean rename is cheap.

The rename has to reach every implementer and caller: the `IBoard` and `IBoardFiller` interfaces, each filler's `RecordJump`, `GetQuickStatus` in both rule classes, the generator, and the tests that pass `board.Occupancy`. `Count` sits in an `ICountable` region, so that interface's declaration probably needs the same rename. This needs a look. Tests should pin down that behaviour is unchanged. The empty mask should equal the complement of the occupied squares. A `GetNode`/`SetNode` round trip should restore all three masks. Move lists and quick status should match what they produced before the rename.